The companion has three problems. She calls out for her child at startup even though nothing has happened yet. When playing Ran, the first time he goes missing she says she couldn't find him, when she should say she found him. Her food and water gain and auto-eat run only once, so after getting full and then hungry again she never eats. Separately, she may never initialise if the player isn't ready in time.

Right now Awake calls LaolaSpeakAfterRanLose once. That queues a line right at startup, and it also bumps the loss count. So the first real loss is counted as the second, and the "found" line only plays when the count is exactly 1. The fix is to drop that call instead of offsetting the counter somewhere else. InitParam reads PeoplePlayer.instance once into edPlayer and then waits on that captured value. If the player was null at that moment, the wait never ends. I'll re-read PeoplePlayer.instance inside the WaitUntil predicate, so the wait finishes as soon as the player exists.

CountNPCShiwuAndWater is called only from the coroutine, so the gain and the auto-eat check happen a single time. I'll also call it from FixedUpdate, next to CountMoveXY and AutoAddFireWood, and keep the first call in the coroutine. The auto-eat check probably has its own guard that stops it from eating every step, but that still needs a look.

Tests should check three things. Talk should be empty at start, where it used to hold "绒绒……". The first loss while playing Ran should give "找到你了，别再乱跑了。" and the next should give "绒绒，你在哪里？". Going full and then dropping low should make her eat a biscuit again.